Several spots in the code still spell out full namespace paths, such as System.Net.Sockets.AddressFamily and System.Security.Cryptography.AuthenticationTagMismatchException. Everywhere else the code uses short names. These inline qualifications make the lines noisy and inconsistent. The wanted outcome is short type names with no change in behaviour.

In MirrorServer, the broadcast-address enumeration filters unicast addresses with a fully qualified System.Net.Sockets.AddressFamily.InterNetwork. The receive-loop catch, guarded by !_stop, tests for System.Security.Cryptography.AuthenticationTagMismatchException before setting LastError to "The connection was tampered with" and logging the warning. Both work, but the long paths make the code harder to scan. The same kind of fully qualified name appears in Settings, MainWindow, Nv12 and App. I am shortening those too, and I am dropping the redundant null-forgiving operators in H264Decoder's sample cleanup.

I'd rather rely on using directives than keep inline qualification or add aliases. This file needs System.Net.Sockets and System.Security.Cryptography in scope, probably through file-level or global usings, and I still need to check which exist. I also have to watch for ambiguous short names. Behaviour shouldn't change, so a build plus the existing tamper-detection path is enough to confirm it. A test should check that a tag mismatch still sets that LastError text.